When I queue screenshot resolutions, the first file is captured at whatever size the window already had, not at a size I asked for. The last requested resolution is never captured at all. I want exactly one screenshot per requested resolution, each taken at that size.

In Update, GameController captures whenever LastScreenshotCapturedIndex is below ScreenshotResolutions.Count and names the file after the current Screen.width and Screen.height. A resize only takes effect on a later frame, so each capture sees the size left over from before. The first file gets the starting size, and the final resize happens after the captures are used up. I'll tie capturing to how many resizes have been issued, comparing against LastScreenResizeIndex instead of the list count. That way a capture only runs once a frame has passed since the matching resize. Fixing this by adding an extra trailing capture would still save the stray first file.

I still need to check that LastScreenResizeIndex moves forward exactly when Screen.SetResolution is called. The test should drop the 1024x768 setup. After two frames, the only file should be screenshot_640x480.png, and the screen should already be 320x240. After two more frames, there should be two files, including screenshot_320x240.png.